The menu value journal still seeds untouched menus with the old "persisted" origin, which no longer fits the reworked value-origin vocabulary. Untouched menus should report their stored values as validated, so that pending-change detection and reverting stay correct after a send or a rollback.

Today `MenuValueJournal.For` builds an empty journal. It then records every entry of `lifecycle.PersistedValues` with `ValueOrigin.Persisted`, and its doc comment promises that later lookups of an untouched menu report Persisted. The origin names are being realigned across the core: `User` becomes `UserInitiated`, and pre-marks move from `Default` to `System`. The seed origin has to follow. What the journal is seeded with is the state the control already holds and has confirmed, which is what `Validated` expresses. I will switch both the recorded origin and the doc comment so they agree. Keeping `Persisted` as a second name for the same idea would leave two origins that mean "confirmed by the device", and that invites mismatched comparisons.

Anything that checks for `Persisted` to decide whether a menu is untouched or has pending changes probably needs the same update, so I still need to search for remaining uses. The tests should pin down three things. First, after a value is sent and a later edit is reverted, the lifecycle holds the sent value and reports no pending changes. Second, when commissioning fails and is rolled back, the user's edit stays pending. Third, the journal reports Validated for a menu nobody touched.